BlockTypeName in CWWarGame maps a block type number to its BLOCKITEM name using hard-coded integers (2, 3, … 26). If the BLOCKITEM values are ever renumbered or reordered, this lookup quietly returns the wrong name or a blank, and nothing flags it. The mapping should follow the enum itself, so that each name always pairs with its own value. While in this class, a couple of redundant casts (int-to-float when building the stage vector, and a self-cast on the client manager singleton check) add noise and should go, with no change in behaviour.

Right now BlockTypeName is a chain of if statements, each comparing nType to a literal integer and returning the matching BLOCKITEM member's ToString(). The literals run from 2 to 26 with 23 missing. Any value not in the chain falls through to a single space. Nothing ties these literals to the enum. They are a second copy of the BLOCKITEM numbering that someone has to keep in sync by hand.

That is the real problem. The name returned depends on the enum member written on the right-hand side, but whether it is chosen depends on a number written separately on the left. If BLOCKITEM gains a member in the middle, or a value shifts, the function still compiles but returns a name for the wrong number. My plan is to compare nType against (int)BLOCKITEM.X for each member, so each branch reads its value from the same member it names. I am keeping the same set of members and the same order. Before committing I still need to confirm in the enum that each member currently holds the value the old literal assumed, STONE being 2 through COLOR being 26. If one differs, this change alters behaviour for that member, and I would rather learn that now than hide it.

I did think about replacing the whole chain with Enum.GetName or a cast plus ToString. I am not doing that. The chain is deliberately selective: it only names these particular members and returns " " for everything else, including 23 and any other BLOCKITEM values that may exist. A generic enum lookup would start returning names for members the callers probably never expected to see here. A switch would also work, but keeping the existing shape keeps the edit narrow and easy to review. Each comparison is an int against an int, so the cast has no runtime cost.

The same class has two unrelated bits of clutter that I am cleaning up at the same time. In the world-map start code, rx and rz are ints passed to new Vector3 with explicit (float) casts. The implicit int-to-float conversion does exactly the same thing, so dropping the casts changes nothing. The lines right after that truncate g_vStage.x and .z back through (int), and those stay as they are. Elsewhere, the null check on CWSingleton<CWClientManager>.GetInstance casts the result to CWClientManager before comparing it to null. Assuming GetInstance already returns that type, which the generic signature strongly suggests, the cast is a no-op. The comparison still goes through the same equality operator, including Unity's overloaded null check if CWClientManager derives from a UnityEngine object. I should check the singleton's declared return type to be sure.

No other files need to change. Callers of BlockTypeName keep passing an int and keep getting a string back. The fallback " " stays. Anything that depends on the exact output strings sees the same values, provided the enum values line up as expected.

For a test, I would loop over every BLOCKITEM member handled here and assert that BlockTypeName((int)member) equals member.ToString(). I would also assert that 0, 1, 23, 27 and a negative number all return a single space. If I capture the old literal mapping in that test before making the edit, the same table run afterwards shows whether any value moved.